The site tests repeat the same steps every time they expect a redirect: fetch the response, close it, then unescape its Location header. They do not do this consistently. The refused-request test never checks that it got a 302, and the start-up test throws its response away unchecked. Every test that expects a redirect should confirm the 302 and read the Location the same way, and each response should be properly disposed. The test files should also stop repeating the same per-file Imports of the domain namespace and Xunit.

Right now each test in SiteTests handles GetResponse on its own. MissingPageRedirectsToErrorpageWithItsMessage calls Close on the response and only afterwards reads Headers("Location") and StatusCode. RefusedRequestGetsTheGenericMessage does the same close-then-unescape steps but never checks the status. That test would still pass if the Location prefix turned up on some other status. StartUpLogsServerUIDAndMissingLicence calls GetResponse("/").Close() only to make the site write its log, and never looks at what came back.

I want one small private shared helper, RedirectOf(path). It wraps GetResponse in a Using block, asserts a status of 302, and returns Uri.UnescapeDataString of the Location header. With this, all three tests state the same expectation in the same way. The status check happens before anything reads the header, and the response is disposed even when an assertion throws. I could write a general helper that returns the status and location together, but every caller here expects a 302. Folding that assertion into the helper keeps the tests short and makes a missing status check impossible. ReadBody stays separate because it reads a body, not a redirect.

The start-up test now also asserts that "/" answers with a 302. That is a real new expectation and not just a refactor. It probably holds, since the log checks that follow expect the missing-licence message. Still, I need to confirm that the root path redirects under ./start before I rely on it. The missing-page test keeps its exact Location comparison and keeps replacing spaces with %20 before fetching the error page. The refused-request test keeps its StartsWith check on the generic message.

I will drop the Imports of Cylaza.Sysatro.CAS.Domain and Xunit from this file. In the domain test file I will drop those two plus Npgsql. Those names have to become project-level imports in the test project, or nothing will compile; that project setting still needs a look. After that, the tests should pin down a 302 and read the unescaped Location for each redirecting path.